The rocket attack code in TosterRockets is hard to follow because several names say nothing about their purpose. There is a destroy handler called Explode2, a local `explode` that actually holds the blue circle bullet, two fields called `pos` and `spos` for the entity's glide, and a single-letter `p` for glide progress. Anyone tuning this attack has to work out what each name means before they can change anything. The names should describe their roles, and the behaviour must stay exactly the same: rocket destruction, the explosion circle and its one-second cleanup, and the glide timing.

In the nested rocket class, the handler hooked to `obj.OnDestroy` is named Explode2, and all it does is call Explode with no argument. The name hides that it exists only to fit the OnDestroy signature, which passes a Node. Inside Explode, the non-hard branch plays the explode sound and spawns `parent.blueCircle` through BattleDR.NewBullet into a local named `explode`. That name reads like a verb or like the Explode method. The node then gets a one-shot Timer with a one-second WaitTime whose Timeout frees it.

In the outer class, `pos` and `spos` hold the end and start points of the entity's glide. The end point is the node's GlobalPosition plus 60 units up, and the start point is the entity's position when the attack begins. In _Process, `p` is `cd / 40f`, which is fed through SmoothStep into a Lerp. Once `p >= 1` the glide counts as done.

I'm only renaming. Explode2 becomes ExplodeOnDestroy, which says when it fires, and I keep it as a separate method rather than changing Explode's signature. The local `explode` becomes `circle`. `pos` and `spos` become `glideEnd` and `glideStart`, and `p` becomes `progress`. I'm leaving the logic alone: the subscription to OnShot, the comparison `progress >= 1`, the 40-frame divisor and the timer wiring all stay as they are. I'm not adding a matching unsubscribe either, since that would be a behaviour change outside this tidy-up.

Every name involved is private to this class or local to a method. Explode2 is private in the nested class and only referenced in its own `+=` line, so nothing else in the project should need edits, though a quick search for the old names is worth doing. There is no test harness here. The check is to compile and then play the attack in both hard and normal modes. The boss should glide up over the same span, and rockets should still explode when destroyed. In normal mode the blue circle should still disappear after one second.